Two selection bugs in the graph editor. Selecting incoming and outgoing links on a node with a link to itself picks that link up twice, so one deselect leaves it selected. Paste-onto is offered when a lone group is selected, but a group has no model object to paste onto. Both should behave correctly.

The selection code collects the requested objects that are not already in SelectedObjects and adds each one. It never removes duplicates from the request. A self-link is both an incoming and an outgoing link of its node, so SelectIncomingAndOutgoingLinksCommand asks for it twice and it ends up in SelectedObjects twice. One Deselect then removes a single entry and the link still shows as selected. Adding Distinct after the containment filter fixes this in one place. That is simpler than teaching each caller to avoid repeats, and it also covers the replacing-Clear path.

CanPasteOnto only checks that the clipboard has data and that exactly one object is selected. PasteOnto then calls GraphObjectModels.First(), which fails for a group because a group holds no model object. The guard should also require GraphObjectModels.Any(). The tests pin down two things: after one deselect the self-link is gone from SelectedObjects, and with a lone group selected PasteOntoCommand.CanExecute returns false.